Two problems with alliances need fixing. First, tearing down an alliance building such as the Defence Tower and pressing Confirm in the message box closes the building detail window, but the server's removal push can still reach that closed window and raise an exception, depending on when it arrives. Second, when members leave or are removed, the alliance's power does not seem to follow: with only Juniper left, it should equal Juniper's own power. The alliance test should cover both, so that neither the stray exception nor a stale power total comes back.

The alliance test currently taps TearDownBtn, waits for "Remove", then taps ConfirmButton and runs ten frames inside one game.Do script. It then checks that only building 19401 is left, both in pact.AllianceBuilding and in PlayerModel's alliance info. Nothing in it looks for an exception. The confirm tap and the frames also run back to back, so the removal push probably always lands at the same point in the frame sequence. That hides the case where the push arrives after Confirm has closed AllianceBuildingDetailView while that view is still subscribed. The likely cause is that the window's handler for the removal push outlives the window, so the fix should drop that subscription when the window closes, not guard each field the handler touches.

To expose the timing, I tap Confirm directly with Host.UnityInput.Tap on the button that Host.ScreenPrinter.Find resolves. Then I sleep for 300 milliseconds so the push has time to come in, and only after that run "frames 10". I assert that the output contains no "Exception:". This covers one order: the push arriving before the window's teardown has been processed. The existing assertions on the remaining building stay as they are, so a handler that simply ignores the push cannot pass if the model is no longer updated.

Power is the second gap. Further down, the player hands over leadership, leaves, and the test waits until IsInAlliance is false. By then Harbor has been removed and the player is gone, so the only member is Juniper. I assert that pact.Power equals the power in pact.MemberInfo.Single().PlayerExposeData.Power. Using Single also pins the member count to exactly one. On the server side, the power total probably needs recomputing wherever a member is removed or leaves. I still need to check which of those paths skip that today.

Other tests change as well: the prosperity tab's level text, the "No free march queue." tip on a second gather march, and the commander name after a rename. Those belong to their own files. Here I only keep the existing alliance flow intact, so the founding and disbanding of Quartz Order afterwards still run unchanged.